The code that builds page responses for every client contract version, from the oldest MultiPageAction through MultiPageAction201606, calls the ActionDataContractConvert methods with only the action or action list. The converters take two further inputs, and these call sites leave them to the shorter call form. Every call, for both single actions and action lists, should state explicitly that it supplies neither input. The responses sent to clients must stay exactly as they are today. It matters so that these call sites keep compiling and behaving the same as the converter signatures settle.

Today each CreatePageResponseAction variant has a default branch. There it wraps a single action in a one-element array produced by ActionDataContractConvert.Convert, Convert2, Convert3 and so on through Convert201606. The multi-action builders do the same with the whole list, through the list forms of those converters. The oldest builder is different: it loops over the actions itself, calls Convert once per item and skips any result that comes back null. Every one of these calls passes just the action or the actions and nothing else.

The converters take two more parameters after the action. These call sites rely on a shorter form, probably an overload or defaulted parameters, that fills those two in for them. I want every call here to give both values openly. I pass null for both, because this caller has no value to give for either, and the single-argument form probably already stands for "none". It still needs a look at the converter code to confirm that null in both places gives the same result as the one-argument call. If the shorter form filled in something other than null, passing null would quietly change what clients receive. That check is the main risk here.

I could try to fill the two parameters with real values taken from renderState, inputControlFields or features. That would change the output, and nothing in this request asks for that. Whoever needs those inputs can thread them through later, with their own tests. Leaving the short calls as they are is also not enough, because the point is that this caller no longer depends on that form.

The version pairings have to stay as they are. MultiPageAction5 reuses the Action4 contract through Convert4. From MultiPageAction6 on, the contract number runs one ahead of the converter: MultiPageAction6 uses Convert5 and MultiPageAction7 uses Convert6. The dated versions match by name. Only the argument list changes, and the method chosen for each version stays the same. In the oldest loop, the null check on runtimeAction stays, so actions that cannot be converted are still left out and never sent as null entries. For the list forms I need to check that each ConvertN taking an array or list also has the three-argument shape with the extra two in the same order. Otherwise the compiler may pick an unexpected overload, or two null literals may match more than one signature.

Nothing else in this file should need touching beyond these calls. The early return that hands a single action to the matching CreatePageResponseAction stays. So do the InterviewData, State, ControlID and Features assignments, and the lock fields on the newer versions. If other callers elsewhere in the project still use the short forms, they are outside this change and can be handled on their own.

A test should check, for each contract version, that a page response built from one action and one built from several actions carry the same Actions array as before. That means the same length, order and field values. For the oldest version it should also check that an action the converter cannot map is still dropped from the list rather than sent as a null entry. A case with features set and one with features null would show that the Features dictionary is unaffected.